Two methods on the image model each pick a compression library from the file's extension: `GetInit` uses the configured selection, and `GetAutoModeLibrary` uses the automatic-mode defaults. Each method repeats the same extension matching on its own. The rule is that .jpg and .jpeg count as JPEG, .png as PNG and .gif as GIF, ignoring case. That rule should live in one place so the two methods cannot drift apart. Behaviour must not change, and files with other extensions must keep the library they already have.

Right now `GetInit` and `GetAutoModeLibrary` each contain the same switch. It lowercases `Path.GetExtension(OriginalPath)` and matches ".jpg"/".jpeg", ".png" and ".gif". The only difference between the two is where the library names come from. `GetInit` reads `SelectedLibraryName` from the Jpg/Png/Gif library configs, and `GetAutoModeLibrary` reads `MozJPEG.Name`, `PngQuant.Name` and `Gifsicle.Name`. If anyone adds an extension or changes the case handling, they have to edit both methods, and one can easily be missed.

I'll write one small private helper. It takes the three candidate values (jpg, png, gif) and returns whichever matches `OriginalPath`'s extension, or null for any other format. Each method then passes in its own three names. I'm using a switch expression with ".jpg" or ".jpeg" because it keeps the mapping to a few readable lines. I considered passing a config object into the helper, but the two callers read different properties, so passing the values directly is simpler. Returning null and writing `?? Library` at the call site keeps the current behaviour for unmatched extensions: the old switch had no default branch, so `Library` was left as it was. The rest of `GetInit`, including the early return when `Status` is `ProcessingStatus.Failed`, stays the same.

One edge case matters. All three config values are evaluated before the helper is called, even though only one is used, so each property read must not have side effects. They appear to be plain getters, but I should confirm that. Tests should check that .JPEG in upper case maps to the JPEG library, that a .webp or extensionless path leaves `Library` unchanged, and that both modes choose the expected library for each format. The existing failure tests, which expect each library's own error message, already exercise this selection indirectly.